Two things are missing from the persistent collection. Filtering a column by a subquery collection accepts only a bool for "in"/"not in", so callers that pass a subquery modifier such as IN, NOT_IN or CT_PR fall through to the wrong branch. The collection also cannot be positioned on its last object, which is what screens need when they read the most recent entry.

Today FilterBy's argument dispatch handles a two-argument call only when the first argument is a bool (plus the join-type and string forms), followed by a BrabevexPersistentCollection. BRABEVEX_SUB_MOD now has a CT_PR member, described as behaving like IN against the collection's first selected column. So I add a branch for a BRABEVEX_SUB_MOD first argument. It builds the same FilterItem as the bool branch, with In true for every modifier except NOT_IN. That way CT_PR, and any later member, defaults to inclusion rather than exclusion. I place it next to the bool branch and before the join-type and string checks so those are not affected.

For navigation there is MoveNext, which increments brabevexPosition while it is below ObjectsCount, and MovePrevious. MoveLast sets the position to ObjectsCount - 1, or to 0 when the collection is empty, so it never goes negative. Tests should pin that IN, CT_PR and NOT_IN give In of true, true and false, and that MoveLast lands on the final index and on 0 for an empty collection.